The shared test helper that every battle test goes through is called JobRig. It starts a stage, spawns rivals, hits characters and pushes them off the island, and it counts recorded lines. The name says nothing about that work. Tests for the sea, treasure, bumps, experience and the end of battle all lean on it, and a reader new to the suite cannot tell what it is for. The helper should be known as BattleRig. Every test should call it by that name, and the tests should behave exactly as they do today.

Today every battle test starts with JobRig.Start and a stage number: 5 in the sea tests, 7 in treasure, 3 in bump, 13 in battle end. From there the tests use JobRig.Rival to spawn a character of a given id and group at a position. They use JobRig.Hit to make one character strike another at a relative velocity, and JobRig.OffTheIsland to push a character into the sea. JobRig.Count counts recorded lines such as "sound: SE_STAR3" or the score line. All of that is setting up and driving a battle on an island. The helper has nothing to do with jobs, so the name misleads anyone reading the assertions.

The need is only about naming, so I am renaming the class to BattleRig and leaving its members as they are. Start, Rival, Hit, OffTheIsland and Count keep their names and signatures. Every call site then changes only in the class prefix. I could keep JobRig as a thin alias forwarding to BattleRig, but that would leave two names for one thing in a test project that has no outside callers. A clean rename is simpler and leaves no stale name behind.

In this sea test file the work is mechanical. JobRig.Start(5) becomes BattleRig.Start(5) in each test that starts a stage. The Rival calls keep their ids, groups and positions, for example 11 with GroupType.Red at (3, 1, 0), and 1 with Blue and Red for the coin test. The OffTheIsland calls cover the zako, the spawner's first enemy and the boss. The file's own helpers, such as Zako, Coins, EnterFallZone and Living, and the TestScene and Engine calls do not touch the helper's name, so I leave them.

Other files need the same treatment. TreasureTests uses Start(7), Rival, OffTheIsland and Count. BumpTests uses Start(3) inside StartPlayer, plus Rival and Hit. ExpTests has a Finish helper that calls Rival, Hit and OffTheIsland. BattleEndTests uses Start(13), Count and OffTheIsland. The class itself has to be renamed, and probably its file too, to keep names matching. I still need to search the whole project for any remaining JobRig reference, including doc comments, because a missed one will break the build. Comments that mention "job" in the helper's own summary probably need rewording as well.

There are no behavioural edge cases, since no arguments, timings or assertions change. The same stage numbers, positions, RunUntil windows like 1.5f, 4f and 31f, and expected values stay put. The one risk is a partial rename that leaves the compiler unable to resolve a name. The other is an unrelated type already called BattleRig that would clash, which I should check before renaming.

No new test is needed. The existing suite is the check: it should compile with no JobRig references left, and every test should pass unchanged. That covers the sea tests for drowning, coin drops, respawn and the boss treasure box, and the treasure, bump, experience and battle-end tests. If they all pass with the same stages and expectations, the rename has kept behaviour intact.